The generated IL2CPP wrappers no longer build. They pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument, but that parameter now expects an out argument. Every wrapper, including Choose.From here, needs to call it the new way so the project compiles again. Behaviour should stay the same.

Choose.From sets up the invoke the same way as the other wrappers. It stackallocs a one-slot argument array holding the native pointer for buttons, initialises exception to IntPtr.Zero and calls il2cpp_runtime_invoke with a zero instance pointer, since the method is static. It then hands exception to Il2CppException.RaiseExceptionIfNecessary and wraps a non-zero result through Il2CppObjectPool. The compile failure comes from the final argument being passed as ref exception, which no longer matches the parameter. The fix is to pass it as out exception instead.

I am keeping the IntPtr.Zero initialisation even though out does not need it. It costs nothing and keeps this file in line with the other wrappers. The same one-word change has to go into every generated call site, including the ones that are constructors, the ones that are generic and the ones with no arguments. A build that compiles cleanly is the main check. A test could also pin down that a native exception is still rethrown and that a zero result still comes back as null.